The cursor parameter definitions for the CATpl business component in GXflow.Programs build every parameter with the ParDef type from the GeneXus.Data.ADO namespace. The rest of the data layer, including the CursorDef objects these arrays feed, is expressed through GeneXus.Data.NTier. These parameter arrays should use the NTier-level parameter definition, as the other business components in GXflow are moving to. This keeps the code consistent and compiling against the current data layer. Behaviour must not change: the same names, types, sizes, nullability and blob handling for every select, insert, update and delete.

Right now each prmBC000V array in this cursor setup, V2 through V11, is filled with GeneXus.Data.ADO.ParDef instances. The def array that consumes them is built from GeneXus.Data.NTier.ADO.CursorDef. So the parameter descriptions come from the ADO namespace, while the cursor definitions that carry them sit in the NTier hierarchy. The same pattern appears in the other business component I am touching, which uses fully qualified GXType names but otherwise has the identical ADO-to-NTier mismatch. The fix is to construct the parameters from GeneXus.Data.NTier.ParDef.

I am not changing how parameters are described, only which type describes them. Every constructor call keeps its exact arguments. The keys @CATplAppId and @CATplId stay Decimal with 10 and 0. @CATplDsc stays NChar 254. @CATplLvch stays NVarChar 26624. @CATplURL and @CATplFleNme stay NVarChar with 400 and a second size of 254. @CATplBlob stays Blob 1024. The object initializers have to carry over as well: Nullable=true on the blob, long varchar, URL and file name, and InDB=true on the blob. That only compiles if the NTier ParDef exposes those settable properties. It probably does, given that the other generated components are switching the same way, but I will confirm it when the project builds rather than assume it.

I considered leaving the ADO type and adding a using alias, or converting at the point where CursorDef consumes the arrays. Both would hide the inconsistency instead of removing it. Spelling out the full namespace at each call matches how the surrounding generated code already names CursorDef. It also keeps the parameter type self-describing without relying on using directives elsewhere in the file.

Order matters more than anything else here, because the arrays bind positionally to the @ names in each SQL statement. I keep the existing order in each one. The insert in prmBC000V6 is key first, then description, blob, long varchar, URL and file name. The text update in prmBC000V7 lists the SET columns first and the two keys last for the WHERE clause. The blob update in prmBC000V8 is blob first, then the keys. The comments explaining those orderings stay as they are, since they remain accurate.

There are odd details that are not part of this task. The CursorDef names such as BC001M2 do not match the prmBC000V naming, and only the first cursor definition is visible in this region; I leave both alone. Anything else in the project that still builds ADO ParDef arrays should probably get the same treatment. I still need to search for remaining GeneXus.Data.ADO.ParDef uses so the components are consistent.

For verification, the key point is that this is a type substitution with identical runtime behaviour. A test around this business component should do the following. Insert a CATpl row with a blob, a long varchar, a URL and a file name, including null values for the nullable ones. Read it back through the UPDLOCK select. Update only the text columns and confirm the blob is untouched. Update the blob alone. Delete the row. If every parameter binds to the right placeholder with the right type and nullability, all of those round-trips should match what the ADO-based definitions produced.